When the player switches gear presets quickly, the gear screen can end up showing outdated gear. A preset change that arrives while a previous gear load is still running is simply ignored, so the screen keeps displaying the older setup. With asset-bundle loading, the third gear piece also does not get the gear display layer like the first gear does. If the first gear is removed while its reel or third piece is still loading, the late callbacks can fail. The screen should always end up showing the most recently requested preset, with every piece drawn correctly.

Right now `SpawnGear` returns early whenever `loadingGear` is set, and its comment says so: later requests are dropped. In the asset-bundle path, the first gear is spawned, then the reel is fetched, then the third gear is fetched in nested `AssetBundleManager.GetAsset` callbacks. Only the innermost callback clears `loadingGear`. Every preset change made during that chain is lost. That callback instantiates the third gear under `connector.gear1Parent` but discards the result. So only `spawnedGear1GameObject` gets `SetLayerRecursively` with `connector.gearLayer`, and the third piece never gets that layer. Both nested callbacks also assume `spawnedGear1GameObject` is still alive when they run.

I don't want to cancel the running load, and I don't want to queue every request. I'll keep a single `pendingGear` flag instead. Dropped requests only matter for their final state, so a flag that collapses any number of requests into one follow-up is enough. I'll release loading through a new `FinishLoading` helper, which clears `loadingGear` and, if a request came in meanwhile, calls `RefreshGearPreset`. That method probably reads the current preset and calls `SpawnGear` again, so the latest selection wins rather than whatever was asked first. I still need to check that it does, and that it tears down the previous gear before respawning. The third gear will be stored in `spawnedGear3GameObject` and layered the same way as gear 1. The field comment that says only the local path uses it has to change to match.

For the stale case, both nested callbacks will check `spawnedGear1GameObject == null` before touching it. Unity's overloaded null check also catches an object that has been destroyed. When that check fails, the callback still calls `FinishLoading` and returns, so loading is released and a pending request can still run. I still need to look at how `LoadPrefabFromLocal` clears `loadingGear`. If it sets the field directly, a pending request made during a local load will never be replayed, and it should go through `FinishLoading` too.

Tests should cover these cases:
- Two preset changes during one asset-bundle load leave the screen showing the second preset, and only one extra spawn runs.
- The third gear ends up on the gear layer.
- Destroying the first gear while the reel or third gear is loading raises no exception, clears `loadingGear`, and lets a later spawn go ahead.
- A request with nothing pending leaves `pendingGear` false afterwards.